The guild log screen still compares the operator's title against the old guild position enum, whose VP and CEO members are now named as guild titles in the shared config. The VP-specific kick wording and the CEO-specific set-to-staff wording need to keep working against the config's title enum.

In the guild log controller, building the kick-member message appends "ForVP" to the key when item.OperatorTitle equals the VP value of Quaterex.ProjectM.Config.GuildPosition. Building the set-to-staff message appends "_CEO" when the operator is the CEO. The config type is now GuildTitle, with members GuildTitle_VP and GuildTitle_CEO. The member info controller is switching to that enum in the same way. So these two comparisons are probably the only references to the old name that need updating here. The fix is a straight rename in both comparisons. I'm not adding a mapping or alias, because OperatorTitle is already an int and the comparison stays a cast-and-equals.

This assumes the numeric values of VP and CEO did not change with the rename. That still needs a check in the config. If the values shifted, the log keys would pick the wrong suffix even though everything compiles. Other references to GuildPosition elsewhere in the project also need a look. A test should pin down that a VP kick yields "GuildLogKickMemberForVP" and a CEO set-to-staff yields "GuildLogSetToStaff_CEO", while other operators get the plain keys.